This controller sends several notification emails by building a MailMessage and an SmtpClient and calling Send, but it never releases either object. Each send probably leaves open connections and attachment or view streams behind until garbage collection, which can exhaust resources under load. Every send path should release its message and client as soon as sending completes, even if sending fails, without changing what gets sent.

In this controller there are three methods with the same pattern. Each creates an SmtpClient from the SmtpHost and SmtpPort app settings, assigns NetworkCredential credentials, and calls Send(mail). Both MailMessage and SmtpClient are IDisposable, and nothing disposes them. MailMessage can hold alternate views and attachments backed by streams, and SmtpClient can keep a pooled connection open. If Send throws, cleanup is skipped entirely. Other controllers use the same code and need the same fix there.

The smallest change keeps the construction code as it is and wraps only the send in using (mail) using (smtpClient) around Send. That disposes both objects even when Send throws, and it avoids re-indenting each method. Nesting both objects in full using blocks from the start would read more cleanly, but the diff in three methods would be much larger for no change in behaviour. The order is fine: the client is disposed before the message. After this, nothing should touch mail afterwards. That still needs a look in each method. A test should confirm the mail is still delivered, and that an exception from Send still propagates to the caller as it does today.